The headless harness's snapshot printout shows the game state, the level, the dragon and enemy count, plus every active label, slider and icon. Bosses are never listed, so a tester can't tell whether a boss has spawned or where it is. Consecutive snapshots also run together with no separator. Each snapshot should name every boss and its position, and snapshots should be easy to tell apart.

Show() builds a header line with the time, and, when FaceChange.fc exists, the dragon's position, its facing and a count of objects tagged "enemy". It then lists non-empty UILabel texts, UISlider values, UISprite sprite names and any alert from EtceteraAndroid. Nothing looks for bosses. A boss is probably tagged "boss", not "enemy", so it is also left out of the enemy count. I'll list bosses right after the header by looking up objects tagged "boss" with FindGameObjectsWithTag and printing each name and transform.position. That keeps the boss lines next to the dragon and enemy details, where the spatial information is. A separate count in the header would be less useful than positions. When no boss exists the loop prints nothing, so quiet scenes read the same as before. I still need to check that the scene setup really tags bosses "boss", or the lines will never appear.

Snapshots currently run straight into one another. I'll end Show() with a blank line so each snapshot reads as one block. A test should spawn a boss in a scene and check that a "boss <name> at <position>" line appears, and that a blank line follows each snapshot. I'll also update the summary comment so it mentions the dragon and the bosses.